Several entity classes (orden_producto_stk, orden_trabajo, orden, log, formulario_configuracion, salutacion_categoria, caracteristica) each keep their own copy of the "adicionales" text property and its bookkeeping. The copies have drifted: some also keep the stored text in step on setAdicional and some do not. I want one shared behaviour in the common base, so every entity's stored extra values match what setAdicional holds.

Today orden_producto_stk, like several sibling entities, keeps a private _adicionales string. The setter stores the text and calls CargarAdicionales to load the pairs into the base dictionary. A Shadows setAdicional calls MyBase.setAdicional and then rewrites the string through ConAdicional. Shadowing only works when the call goes through the derived type. A call through an EntidadBase reference skips it, so the string and the dictionary can drift apart. Some classes, such as caracteristica, never shadow setAdicional at all. So their text goes stale as soon as code sets an extra value.

I'll move adicionales into EntidadBase and build the getter from _adicional itself, so there is only one source of truth and no sync step. The getter keeps only IConvertible values. Entities and lists stay in memory only. Values are written with the invariant culture, and ";" inside a value becomes "," so a value can't split a pair. The setter parses "clave=valor" pairs and skips any piece with no "=" or with "=" as its first character. It merges into the dictionary instead of clearing it first. The "clave=valor" with ";" storage format is meant to stay the same, though the text from the new getter may differ from the old one, for example in order or in values holding ";", so that needs a check. After this, the per-class copies and shadows go away. log keeps its shadow only for the registro_id side effect. CargarAdicionales and ConAdicional may then have no callers and need a look.

Tests should cover three things. First, a setAdicional call through a base reference shows up in adicionales. Second, a round trip through the setter and getter keeps the keys and values. Third, entity values are left out of the text.